Several tests in MonitorJobsTests open with the same three steps: find the digital clock in the running game, focus it, and wake the menu. This setup is copied into each test that works on the digital clock, so any change to how a test reaches that state has to be made in several places, and the copies can drift apart. The wanted outcome is one shared way to reach a focused digital clock with its menu awake. Each of those tests should then read as just its own presses and assertions, and behaviour should stay exactly the same.

Today BumpersSwitchDigitColour, HoldingBSetsTheAlarmAndAArmsIt and ArmedAlarmRingsAtItsMinuteUntilAnyInput each start with ClockRun.Find<DigitalClock>(game), then ClockRun.Focus(game, digital), then ClockRun.WakeMenu(game). Each keeps the found clock in a local so it can read fields such as textColor, alarmHour and alarmMinute later. The three lines are identical in every copy and always run in the same order, so they are a fixed precondition and not part of what each test checks.

I'll add a private instance method on MonitorJobsTests that runs those three calls against the class's game and returns the DigitalClock. Each test then sets its local from that method and goes on as before. An instance method fits because game comes from the ClockLevelRun base. I'll keep it local to this class rather than move it into ClockRun. Nothing else here repeats this exact sequence, and ClockRun's calls are lower-level pieces that other tests combine differently. The helper has to keep the order: focus comes before waking the menu, and the menu wake comes before any key press. Otherwise Q, E, Enter or the held Escape could land on a different screen state. The helper only reorganises code, so no new test is needed. The existing three tests, still passing with the same assertions, are what confirm it.

Related setup cleanups go with this one. SaveAndSwitchesTests.SavePath becomes internal so DebugControlsTests can call it instead of building the save path itself, and that test can then drop its Microsoft.Xna.Framework.Storage using. In the content builder, the header that the XGSF and SDBK writers share moves into one helper. Only the magic and format version (42 and 43) differ between the two.